On the configuration file import page, the server path field and the source control path field both use a single generic file/folder picker. Each field should instead use a browser suited to its source: server file browsing for the server path, and source control browsing for the SCM path.

Today the page declares both ctlServerPath and ctlScmPath as SourceControlFileFolderPicker. That one control serves two different sources. The server path belongs with ddlServer and the SCM path belongs with ddlSourceControlProviders. I want ctlServerPath to become a FileBrowserTextBox and ctlScmPath a ScmBrowserTextBox, so each field browses the right kind of location. The deploy page gets the same treatment: its ctlFileLocation becomes a ScmBrowserTextBox, which keeps the two pages consistent. While there I'm also dropping a few redundant `this.` qualifiers on ApplicationContext.

These are protected fields, so they bind to controls declared in markup. The markup tags need to change to the new types, or the page will fail to load with a type mismatch. Any code-behind that reads a picker-specific property also needs a look, because the new controls probably expose the selected path differently. Whatever wires these fields to the selected server or provider needs checking too.

A test should confirm two things. First, that importing from a server path still reads the chosen file. Second, that importing from an SCM path still resolves through the selected provider.